Several scripts are full of casts that do nothing: `as GameObject` or `as WelnerixEvent` after `Instantiate`, a component cast wrapped around `GetComponent<T>()`, `(float)` on `Screen.width` and `Screen.height`, and casts on values that already have the target type. They add noise, hide what the code actually relies on, and set off redundant-cast warnings in the IDE and compiler. I want these casts gone across the project, with no change in behaviour: spawning, collider-based placement, shortcut voices, equipment previews and shot targeting must work exactly as they do now.

This file has several kinds of casts that add nothing. The shot-targeting loop builds `docelowy_x` and `docelowy_y` from `(float)Screen.width` and `(float)Screen.height`. Several spawn helpers, and the code that builds the `inequipment` preview, follow `Instantiate(...)` with `as UnityEngine.GameObject` or `as WelnerixEvent`. The collider-height code wraps `GetComponent<CapsuleCollider>()` in `(CapsuleCollider)` and `GetComponent<BoxCollider>()` in `(BoxCollider)`. The shortcut code casts `ShortcutsInDialogs[ip].o_value` to `WelnerixEvent`. Each of these converts to a type the expression already has, or converts in a way the compiler would do on its own.

The reason is how the APIs are typed. The `Instantiate` overloads used here are generic, so passing a `GameObject` returns a `GameObject` and passing a `WelnerixEvent` returns a `WelnerixEvent`. An `as` on that result can never fail, so it cannot turn a value into null and only hides the real return type. `GetComponent<T>()` already returns `T`. Assigning an int to a float is an implicit widening conversion with the same result as the explicit cast, so `docelowy_x` and `docelowy_y` keep their values and the per-ring offset arithmetic does not change. For `o_value` to lose its cast, its declared type on the dialog shortcut entries has to be `WelnerixEvent` or a subclass. I still need to check that declaration, because if it is a base type, dropping the cast stops the build.

I could also tidy the collider block by fetching each component once into a local instead of calling `GetComponent` twice. I will leave that for now so this pass stays a purely mechanical cast removal that is easy to review. The `!= null` checks still go through Unity's overloaded object comparison, since the operands are still `Component`-derived. A destroyed or missing collider is therefore judged the same way as before. The `if (true)` block and the separate position and rotation assignments after `Instantiate` stay as they are.

Other files follow the same pattern. Equipment code in `WelnerixObjCommon` calls `Instantiate` on item components, grenades and hit decals, and several places assign `GetWelnerixInternalValues("Owner")` to a `WelnerixObjCommon` or a grenade owner with an `as` or a cast. Removing those casts depends on what `GetWelnerixInternalValues` returns. That return type probably needs to be `WelnerixEvent`, or something assignable to both targets, before the cast-free assignments compile. The grenade fallback that casts `this` to `WelnerixEvent` is a real downcast and stays. While I am in these files, comments that describe variable types by number ("type 2", or a list of codes) should use the `VariableTypeEvent` names, since the code already compares against `VariableTypeEvent.Float` and `VariableTypeEvent.String`.

Edge cases are few, because none of the removed casts can change a value or a type at runtime. The ones that need care are any place where a cast or `as` actually narrowed a base-typed expression. Those must either keep their cast or have the source type tightened, and the compiler will flag any I get wrong. Generic type inference for `Instantiate` also needs a glance where the first argument's static type is a base class, because the result then has that base type rather than the subclass.

For verification, the project should build with fewer redundant-cast warnings and no new errors. A play-mode check should confirm that spawned prefabs still get `myprefab` set, that equipment previews attach under "Camera Equipment", that objects placed by collider height land at the same offsets, and that dialog shortcuts still pick up `PersonDefaultVoice` from their event.